When changing the e-mail address fails and the user hits retry, the wrong action runs: it retries e-mail verification instead of the e-mail change. Retrying should repeat the operation that actually failed, so the user isn't sent down an unrelated flow.

ShellViewModel records the last auth operation in _lastAuthOp. A retry path maps that string through a switch to the matching async method: "register", "verify", "google", "discord", "forgot" and probably others. ChangeEmailAsync sets _lastAuthOp to "verify", and the switch has no entry for changing e-mail. So a retry after a failed e-mail change calls VerifyEmailAsync. That is the bug.

I'll give the change-email flow its own key, "change-email". ChangeEmailAsync will set that key, and the switch will map it back to ChangeEmailAsync. This fits the pattern the other operations already use. The alternative is to special-case the retry handler, but that would break the symmetry. ChangeEmailAsync sets the key before its input check, so a retry after the "Enter the new e-mail address and your password." error just runs the same validation again, which is fine.

I still need to check whether anything else reads _lastAuthOp and compares it to "verify", for example UI state or error text. Such code might have relied on the old value. A test should confirm that retrying after a failed ChangeEmailAsync calls ChangeEmailAsync again and not VerifyEmailAsync.